The monster manager uses local and parameter names that mislead readers. The nearest-monster search keeps an index in a variable called `distance` and a distance in one called `a`. Spawn positions sit in `vec3`. A local record is named with the `m_` field prefix. `OpenPlayerVolAtk` takes a flag called `IsClose` although it probably means "open". `SetPlayerCallback` names a parameter `Update`, which reads like the Unity method. These names should say what each value holds, matching the naming cleanup in the related player, monster and base classes, without changing gameplay behaviour.

The spawning code builds each monster's position in a local named `vec3`. It does this in two places: the grid pass over the lower-left quarter and the random fill pass. It passes that position to the `Monster` constructor and to `CreateMiniMapMonster`. `CreateMonsterDied` takes a `Vector3 Vec3`. Neither name says "where the monster is". I want `place` for the spawn point, since the constructor already calls it `startPlace`, and `position` for the blood-effect parameter. `GetDistance` in the base class is taking `position` for the same idea, so the terms line up.

`Check` is the worst case. `distance` starts at -1 and holds the index of the closest live monster. `a` holds the actual distance from `m_player.GetDistance`, and `minDistance` tracks the best distance seen. A reader scanning `if (distance > i) distance--` easily thinks a length is being decremented, when it is really an index being shifted after `RemoveAt(i)`. Renaming to `closest` and `monsterDistance` makes the index adjustment and the final `m_monsters[closest]` lookup read correctly. I could restructure the loop and split removal from selection, but that would change behaviour. I'm keeping this pure renaming: same conditions, same backward iteration, same decrement when `closest > i`, and the same `Count` guard before indexing.

The name loader assigns each record to `cfg.name m_name`. The `m_` prefix marks fields elsewhere in this class (`m_firsts`, `m_lasts`, `m_monsters`, `m_player`), so a local with it is confusing. `record` fits, and the sibling loader in another class is getting the same name. In `OpenPlayerVolAtk`, the bool is forwarded straight to `m_player.OpenVolAtk`. The volley-attack helper checks `isOpen` before firing, so `IsClose` probably states the opposite of what the flag means. I'll name it `isOpen` without touching the value passed through. In `SetPlayerCallback`, the `Action Update` parameter is assigned to the `UpdateChange` field. Naming a parameter after Unity's lifecycle method invites misreading, so `updateChange` mirrors the field it feeds.

Edge cases are about the renames themselves rather than logic. `OpenPlayerVolAtk` and `SetPlayerCallback` are public. Any caller that passes arguments by name (`IsClose:` or `Update:`) would stop compiling, so I need to search the UI and other callers for named arguments. The local renames cannot collide with anything, but I should check that `place`, `closest`, `monsterDistance` and `record` don't shadow fields in this class. In `CreateMonsterDied` I also check that `position` doesn't collide with a member, because the body writes `transform.position`; that is a property on another object, so there's no conflict.

Other files are moving in the same direction. The `Monster` constructor's `num` is becoming `miniMapId`, and its doc comment for `MiniMapId` needs updating to name the new argument. The base class's `GetDistance` and `UseVolAtk` parameters, the `BeAddEffect` constructor arguments, and the player's callback and bubble names are changing too. Those should land together so the naming reads consistently across the combat code. I'm leaving the comments in this file as they are, since they describe behaviour rather than names.

Since nothing should behave differently, the checks are the project compiling and a quick play-through. Monsters should spawn with the same minimap ids as before, including the `alreadyNum + i` ids in the fill pass. `Check` should still return the nearest live monster and clear dead ones, leaving a blood effect at each one's position. Toggling the volley attack should still switch it in the same direction, and the update callback should still fire.